The ICC presence engine addresses its internal working columns (presence, user, group, start and end times, value, date, pure-agent flag and so on) through system names kept on the report column class. Those names should come from the same shared set of column-name constants used by the rest of the reporting code, so that the ICC engine and the queries feeding it agree on one spelling. Also, the filler row for time an agent has no recorded presence in a day is labelled Offline; it should be reported as logged out instead. Report figures must not otherwise change.

Today the engine adds its own working columns in AddSystemColumns through SafeAddColumnDef, using ReportColumn.SYS_PRESENCE, SYS_START_TIME, SYS_END_TIME, SYS_USER_ID, SYS_GROUP_ID, SYS_LEVEL, SYS_VALUE, SYS_START_PRESENCE, SYS_END_PRESENCE, SYS_PURE_AGENT and SYS_DATE. Every later step reads and writes those names: the tick copy of start and end times, the intersection passes keyed on user and group, the priority trimming that builds rows from IntervalCollection, the on-call rows made from query 0's talk time, and the daily offline filler. It also reads SYS_TALK_TIME and SYS_CONNECT_TIME from query 0's raw data, so those names must match what the calls query produces.

The need is consistency: column names for the ICC data belong in the shared constants set, split into general names (StartTime, EndTime, PeriodStart, PeriodEnd, Value, Date, NestedLevel, ConnectTime) and ICC-specific ones under Constants.ICC (PresenceBasicType, UserId, GroupId, PureAgent, TalkTime). I map each old name one to one and keep the types in AddSystemColumns exactly as they are: int for presence, value and pure agent, long for ids, level and the tick columns, DateTime for times and date. The arithmetic stays untouched, including the inclusive plus one second on values and the minus one second on the disconnect time.

I could leave the ReportColumn names in place and only alias them, but then two spellings for one column would live side by side, and any query or other component that builds its result with the shared names would miss the engine's columns. Since SmartRow's string indexer throws SmartColumnNotFoundException when a name is not in the table, a mismatch fails loudly rather than silently, which is why a full switch is preferable to a partial one. Whatever defines the old SYS_ names and the query 0 aliases for talk time, connect time, user and group still needs a look so they produce the new names.

The second change is semantic: the filler row that carries the day's uncovered time gets BasicPresence.LoggedOut instead of BasicPresence.Offline. Time with no presence at all is really logged-out time, and OnCall is still excluded from totalLoggedIn as before. I need to check that LoggedOut exists on BasicPresence and that whatever maps presences to report rows or labels handles it, since rows previously tagged Offline will now show under a different state.

Edge cases: rows whose GroupId is null or -1 still add no on-call time, and rows with a null UserId are still skipped; AsInt and AsLong return their defaults for null or DBNull, so a missing talk time reads as zero and is filtered. The pure-agent pass still blanks GroupId to DBNull and sets PureAgent to 1 so group and agent keys never meet. Period columns still take the merged interval's start time.

A test should load a small ICC dataset through the engine and pin down that every working column resolves by its new name without exceptions, that a talk time of 60 seconds produces an on-call row valued 60, that merged presence values match the inclusive second counts, and that an agent with partial presence in a day gets one filler row whose value is the remaining available time and whose presence is LoggedOut, not Offline.